The rich-text message factories use generic names like MessageFormatter, RichTextHolder, ArgumentHolder and DeferredMessage that say nothing about the message they build. Each factory should be named after the message it produces, so readers can find it and tell which diagnostic it renders.

Right now customOperationTextLikeJoin's RichText overload builds a MessageFactories.MessageFormatter from its three arguments and wraps it with RichMessage.text. The factory's Invoke renders First, Second and Third through the formatter and passes them to the customOperationTextLikeJoin string resource. Nothing in the name MessageFormatter ties it to that resource. Other factories have the same problem: RichTextHolder belongs to optsDebugPM, RichTextPair to csTypeDoesNotSupportOperatorNullable, DeferredMessage to tcPropertyIsNotReadable. I'm renaming MessageFormatter to JoinTextMessage and updating the constructor call here, plus the doc comment that names the class.

This is a rename only. Behaviour, field names and argument order stay as they are. Because the classes are partial, every part has to be renamed together, or the build ends up with two unrelated types. A test should still check that the rich overload gives the same text as the string overload and carries no number. I also still need to check for any other references to the old names across the project.